The interval-matching kinds have new member names: Default, Intersected, Started, Finished and Included. The code that groups date-range filters by matching kind and yields one combined interval per kind still uses the old names (Intersected, IntersectedPartially, Completed, StartedAndCompleted), so it no longer lines up with the rest of the processing code. Please update it to the current names. Each filter must still fall into the same bucket as before, and the output must keep the same kinds, bounds and order. Callers and the query builders depend on those tags matching exactly.

The method walks the date-range filters and switches on their EIntervalMatching value. Most kinds feed their own pair of bounds. The old Intersected kind goes to coveredLeft, but its right bound goes to startedRight, and the block after the loop decides whether it becomes the covered range. IntersectedPartially goes to intersectedLeft and intersectedRight. Completed goes to the finished pair. StartedAndCompleted takes startedLeft and finishedRight. At the end it yields at most one tuple per kind, in a fixed order: covered, started, finished, intersected. The code that consumes these tuples already switches on Intersected, Started, Finished, Included and Default, so this producer has to use the same names.

The rename is not one-to-one on the name Intersected, and that is the main risk. The old Intersected, the covered case, now becomes Default. The old IntersectedPartially now takes the name Intersected. A plain search-and-replace of "Intersected" would send partial-intersection filters into the covered bucket. So I rename by meaning. Covered becomes Default, IntersectedPartially becomes Intersected, Completed becomes Finished, and StartedAndCompleted becomes Included. Started keeps its name. The comments change with the code: the note about the right bound going into startedRight, and the note on yield order, which becomes Default, Started, Finished, Intersected. The bucket variables and the min/max logic stay as they are. Only the labels change.

The yield conditions do not change. Default is emitted only when coveredLeft has a value. The other kinds are emitted when either of their bounds is set. Included adds nothing of its own to the output, because its bounds already live in the started and finished pairs. Other enums are being renamed at the same time, such as the absent-value fill types and the data request source. Any place still using old member names probably needs the same treatment, so I want a project-wide check for leftovers. One comment elsewhere still says the default matching is ByFact. It is probably worth a look so the wording stays consistent.

A test should feed one filter of each kind and check which tuples come out: the kind tags, their bounds and their order. The key case is an Intersected filter. It must land in the intersected pair, not the covered one. A Default filter must produce a Default tuple built from coveredLeft, with its right bound taken through startedRight as the post-loop logic decides.